When variables are connected to the multi-variable array instrument through the path that sets or replaces names, unsupported variables still get rows. The append path already drops them. Both paths should accept only supported variables, so unusable rows never show up.

In this branch the code expands array-typed variables again with ExtractVariablesFromArrayType. It then runs ExtractVariableInfos(true, true) and turns the result back into variable infos before starting the SetNames connection modification. It never filters on support. The append path already keeps only the variables that VariableIsSupported accepts, so the two paths disagree. A replace or set-names drop can therefore create rows for variables the instrument cannot handle. The simplest fix that matches append is to filter the enumerable with this.VariableIsSupported right after extraction, before it becomes infos. I'm filtering after the array expansion, not before, so the elements of an expanded array are judged one by one.

The comment there needs updating to say this step now filters too. One edge case is when every variable is unsupported. The filtered set is then empty, and I still need to check what the rest of the method does with no variables. A test should replace rows using a mix of supported and unsupported variables and confirm that only the supported ones become rows, in the same way append behaves.